Many tests boot the host on no scene only to build their own objects, and each does it differently. Some pass a fixed temp folder such as "veldador-media", "veldador-scenes" or "veldador-hud". Two unrelated test files share "veldador-scenes". A few classes keep a private helper, one with a random folder and one without. Data a test writes can therefore stay around for a later test or a later run, and the boot code is copied everywhere. Every such test should start from an empty host with a data folder of its own, set up the same way in every file.

Right now this file boots the host two ways. The sound-volume test and the player-id test call Host.Boot with null and a fixed "veldador-media" folder under the temp path. The subtitle and video-range tests use a private static Empty() that adds a Guid to the folder name. SceneScriptTests has its own Empty(), but it always points at "veldador-scenes". The elevator and dragged-label tests in other files use that same folder. Elsewhere the folders are "veldador-hud", "veldador-phone", "veldador-form", "veldador-gauge" and "veldador-timer". Each fixed name is reused on every run. Anything the host keeps in that folder, such as settings or saved state, probably carries over into the next test that boots with it. Results could then depend on test order or on earlier runs.

I will put one public static Empty() on GameRun, which the test files already share. It boots with null and a folder named "veldador-test-" plus a new Guid. I will also delete the two private helpers. Keeping a helper in each class would carry the duplication forward and leave the fixed-folder version in SceneScriptTests. Moving the Guid helper from this file into a shared place means every caller gets a fresh folder. Callers that ignore the returned host, like the sound-volume test, still work, because it only needs the boot to happen. One side effect is that each run leaves new uniquely named folders in the temp path and nothing removes them. I accept that for now rather than adding cleanup.

Every Host.Boot(null, ...) call in the test files needs to switch, including the ones written with the UnityStandIn.Host prefix. I still need to search for any I have missed. No new test is needed, because the existing tests should pass unchanged. What matters is that two calls to the helper never share a data folder.